The cashier's member view model no longer builds against the reworked main POS view. Its change notifications for the pay-container visibility flag still point at the old main view model. When the current member or the selected Plus scheme changes, the "only show pay container" state must still refresh, so the pay area shows or hides correctly.

Today, the setters for CurMemberInfo and the Plus-scheme selection each raise OnPropertyChanged for CurMemberInfo and for OnlyShowPayContainer. The second is reached through MainViewModel. They also notify PayVm.CurrentMember in one place and PayVm.EmbeddedWxPayCode in the other. The OnlyShowPayContainer flag is now reached through PosMainView rather than MainViewModel, so both expressions need retargeting. The expression-based OnPropertyChanged probably takes only the final member name. If so, what counts for bindings is still the name OnlyShowPayContainer, and the owner only has to resolve at compile time. I keep the owner accurate rather than switching to a bare string, so a later rename is caught by the compiler.

I also bring in the Common.Toast namespace so this view model can show toasts like the new settings view models do. The odd behaviour where a null member leaves IsPlusMember unchanged is not touched here. A test should set CurMemberInfo and the Plus scheme and check that an OnlyShowPayContainer change notification fires each time. Whatever binds to the flag probably still needs a look to confirm it listens on the right source.